In the trail plan menu list, the thumbnail parameter lookup receives a bare number cast to DrawItem.DATA (21 in library mode, 12 otherwise). Readers cannot tell which data field is meant. The call should name the intended fields so the thumbnail code reads clearly and stays correct if the enum changes.

The thumbnail code calls GetDrawItemThumbParamKey with the third argument computed as (DrawItem.DATA)(m_IsLibrary ? 21 : 12). That is a raw cast of magic numbers. The nearby comment explains that the thumbnail colour follows battle type. I believe 21 is DrawItem.DATA.ZUKAN_ID and 12 is DrawItem.DATA.BATTLE_TYPE. I still need to confirm that against the enum definition before relying on it, because the whole point is that behaviour must not change.

The fix is to choose between the named members directly: m_IsLibrary ? DrawItem.DATA.ZUKAN_ID : DrawItem.DATA.BATTLE_TYPE. Both branches are then the enum type, so no cast is needed. I'm not adding a helper or a constant; the enum names already say what's meant. Nothing else in this call changes, and neither do the is_single check or the fade logic. A test should confirm that both library and non-library thumbnails still pick the same param keys and colours as before.